BiblioAI still hard-codes numbers that are defined elsewhere. These are the 3 m / 3 s "close but unreachable" window, the 0.29 m and 0.33 m arm segment lengths in the arm IK, and the -0.5 model offset below the body. PrefabBuilder sets that same offset when it builds the prefab. If someone retunes the rig or the reach rules in one place, the AI quietly disagrees with the other. Each of these values should come from the single place that owns it, so they stay consistent.

Right now the unreachable check adds dt to unreachT while the flat distance to the target is under 3 and Reach.CanStrike fails. It returns true once the count exceeds 3 seconds, then resets. The arm solver uses const l1 = 0.29 and l2 = 0.33 and clamps reach just under their sum. The pose update puts the model at -0.5 + drop. PrefabBuilder places the model at that same -0.5 when it builds it. So the offset is set in two places, and the two can drift apart. Likewise the arm lengths describe the model layout and the unreachable thresholds are reach policy, yet both live as literals inside the AI.

I'll refer to Reach.UnreachableNear and Reach.UnreachableTime, ModelLayout.ArmUpper and ArmLower, and PrefabBuilder.RigidbodyHeight, which the builder now uses too. Those names are where each concept already belongs, so I'm not adding private constants to BiblioAI. l1 and l2 stay const, so ArmUpper and ArmLower must be compile-time constants, not fields computed at runtime. The 2.1 strike range passed to CanStrike is left as it is for now.

Behaviour should not change as long as the shared values equal the old literals, and that still needs checking. The comments mentioning "0.62 m" and "half a metre" are then true only by coincidence. A test should confirm that the model's resting localPosition matches between builder and AI when drop is zero, and that the unreachable trigger still fires only after more than UnreachableTime seconds inside UnreachableNear.